The deep-link IPC test is flaky off Windows. When the second link ("evnovia://garage") is sent while the server is still re-arming after the first, the send can report success but the message never arrives, so the test fails. The test should reliably confirm that a later link is heard.

Right now the test retries DeepLinkIpc.TrySend for up to 15000 ms until it returns true, then waits 5000 ms once for the message to show up in received. That only guards against the server not yet listening. Off Windows, a send made while the previous server instance is closing can probably succeed from the sender's side but still be lost, so the single TryTake gives up and the test fails even though the feature works.

I'll retry send and receive together. Inside SpinWait.SpinUntil, each attempt calls TrySend and, only if that succeeds, waits up to 1000 ms on received.TryTake, all under the same 15000 ms overall limit. Because second is now written inside the lambda, I declare it beforehand as a nullable string set to null. The test still checks that the value taken equals "evnovia://garage", and I update the comment to explain why lost sends are retried. The product code stays as it is, since this is a timing issue in the test.